On the transaction line form, the amount and price fields disagree. Changing quantity or tax-inclusive price gives an amount that is also multiplied by the discount field, so it no longer equals quantity times price. Typing an amount back-calculates one price, but the other derived fields (untaxed or taxed counterpart, tax and so on) stay stale. The choice of which price to back-fill also follows a tax flag rather than whether a tax rate is actually set. Amount should always be quantity × tax price, and typing an amount should leave every dependent field consistent.

Today the amount recalculation that runs after a price change, guarded by UnHandleAmount, multiplies quantity by txtTaxPrice and then by the value of txtDiscount. That third factor is wrong. An amount is quantity times the tax-inclusive price, and the discount field is not a multiplier here, so I drop it. In txtAmount_TextChanged the branch that writes txtTaxPrice is chosen by hasTax. I switch it to defTax > 0 so the price written back matches whether a tax rate really applies, and I adjust the summary comment to say this.

The bigger gap is that txtAmount_TextChanged only writes one price field, with that field's handler detached, and then stops. Nothing that normally follows a price edit runs, so the other price and anything derived from it stay stale. Rather than copy that derivation logic into the amount handler, I call the existing handler directly: TaxPrice_TextChanged when defTax > 0, otherwise UnitPrice_TextChanged. Before that I set handleUnitPrice and handleTaxPrice back to true, since they are cleared earlier in the handler and probably make those handlers return early. UnHandleAmount stays true during the call, so the recalculation does not overwrite the amount the user typed.

The catch is subscription bookkeeping. The price handlers probably re-attach txtAmount_TextChanged themselves, so after the call I detach it again before the usual re-attach at the end. Otherwise it would be subscribed twice and fire twice on the next edit. I should check in each price handler that the attach really happens on every path, including early returns, since detaching a handler that is not attached is harmless but a missing detach is not. The zero-quantity early return still happens before any division or recalculation. Tests should cover four things: amount equals qty × tax price whatever the discount; typing 100 with qty 4 gives a price of 25 and consistent dependent fields in both the taxed and untaxed case; the typed amount survives; and one later edit triggers the amount handler once.